In the XML helper, the numeric child getters (GetIntFromChild, GetDoubleFromChild, GetFloatFromChild) keep the child's text in a local named refreshTime. It looks copied from some refresh-time parser and has nothing to do with what these general-purpose helpers read, so readers are misled. The variable should get a neutral name that fits any child value, and behaviour must not change.

All three getters read the child's text with GetStringFromChild. Each returns zero when that text is null or empty. Otherwise the int version calls int.Parse with the current culture, and the double and float versions parse with CultureInfo.InvariantCulture. The local holding the text is called refreshTime in every one, which suggests these helpers only handle refresh timings. Anyone reading a call site for something unrelated has to stop and check that. The fix is a rename to a neutral word like text, in each method. I am keeping it a pure rename. The existing comment already points out that the int parse uses a different culture than the double and float parses. Fixing that belongs in its own change, since it could change results on some locales.

Nothing else has to change, because the name is local to each method. A related tidy-up elsewhere renames out parameters in InitLastQuitDay so the names fit their values. Tests should lock in the behaviour as it stands: zero for a missing or empty child, normal parsing for valid numbers, and exceptions for text that is not numeric.